Every test class in the game's test suite carries its own copies of the same small helpers: tapping a widget and stepping frames, reading a UILabel's text, and turning a fresh account into a returning player who has finished the tutorials, saved, and logged back in. These copies have drifted. Each has its own tutorial list, its own way of waiting for the save, and its own frame budget. The endless-mode tests should use one shared way of doing these things, so every class sets up a seasoned player the same way and new tests need less boilerplate.

In this endless-mode test class, ReturningPlayerPastStage10 registers "lender" and then "tester". For tester it calls TutorialManager.ResolveFinishSequenceData with the whole list from "Name" through "Rank", sets the current stage to 11, adds gold and runs the optional before callback. It then calls SaveGameData with a callback that sets a flag, waits up to 300 frames for that flag, and logs tester in again from a new start. Later, the lender is logged back in with a bare StartToLoginScreen and LogIn, using the password written out in full. The class also has its own private Tap(GameObject), which taps and steps 10 frames. Label reads are spelled out each time as GameHost.Get(path).GetComponent<UILabel>().text.

HeroTests, EquipmentTests and SocialTests do the same jobs in their own ways. HeroTests appends tags to FinishedTutorialTags, sets the sequence tutorial ID to 8, and waits on IsSaving with Player.FrameBudget. The equipment tests read labels through a helper called Text, not Label. Nothing is wrong in any single class, but four versions of "log in a seasoned player" will diverge, and a fix to one will not reach the others.

I'm moving to the shared helpers the other classes now use. A static Ui class, brought in with a using static, supplies Tap and Label. A ReturningPlayer helper takes a user name, the tutorials done after the opening, and a callback that sets up state before the save. I considered keeping a thin local wrapper here, but that is exactly the duplication being removed. So ReturningPlayerPastStage10 shrinks to registering the lender, calling ReturningPlayer.LogIn("tester", "Hero,Equipment,EndlessMode,Rank", …) with the stage, gold and before steps inside the delegate, and then waiting for the recommended-friends data as before. The opening tutorials are no longer listed; I'm relying on the helper to mark them done. Re-logging the lender becomes ReturningPlayer.LogInAgain("lender").

A few differences need care. Tap here takes a GameObject, while HeroTests tapped by path, so the shared Ui needs both overloads. Both must step 10 frames, or the timing-sensitive endless runs could shift. The old lender relogin did not wait for pending saves. LogInAgain probably does, which should be harmless and may even be safer, but I still need to confirm it. The old save wait allowed 300 frames. The shared helper probably uses its own budget, likely Player.FrameBudget, and I need to check that this is not shorter. Tutorial state is the real question. ResolveFinishSequenceData and the AddRange plus SetCurrentSequenceTutorialID path may not leave the same state behind. I need to look at what the helper does, so that the endless start page, the rank-up panel and the lend flow still behave as they did without tutorial prompts in the way.

Elsewhere, the scattered UILabel reads in this class become Label(...). The equipment tests swap Text for Label. SocialTests drops its local password constant and tutorial array. HeroTests replaces its DoneTutorials array with a comma-separated string of the later tutorials. The private helpers in each class go away so they don't clash with the imported ones.

There is no new behaviour to test. The existing suite is the check. The lend-a-hero test has to keep its exact gold figure (5000 − 800 − 500), the 1.2 gold rate, the lender's inbox message, the rank-up labels "2" and "1", and the befriend offer naming "lender". The task test has to keep the "新任务:" title. All of these should pass unchanged, with HeadlessEngine.Errors still empty. If any of them fail, the shared setup does not match what this class used to do.